When a saved register is opened from its list with 修改 and a corrected file is uploaded, exporting to Excel before saving fails instead of returning the file. Users should be able to export at that point and get only the rows the file brought in, without the rows it replaced. The same export in the 部门个体户明细 page has the same problem.

Both export handlers walk the detail table with `Data.Tables[...].Rows` and read the exported columns off every row. After a corrected file is uploaded into a saved register, the rows it replaced probably stay in the table marked Deleted until the save, and reading a field from a deleted DataRow throws, so the export fails. Switching the loop to `Select()` with no arguments returns only the current, non-deleted rows. That fixes both the crash and the content, because the replaced rows should not appear in the sheet anyway. I prefer this to checking `RowState` inside each loop, since it is a one-word change in each handler. Calling `AcceptChanges` before exporting would be wrong, because it would commit the deletions before the user saves.

The test extends the existing replacement scenario. It opens the row's 修改 link, uploads the corrected file, posts `btnExportExcel`, and asserts the response is `application/octet-stream` and not an error page. The export response probably leaves the browser off the form, so the test opens the edit link again, uploads once more, saves, and checks that only the corrected unit name remains.